The Profile class is full of bare numbers that stand in for enum values: the character array sizes and loop bounds use 8, the last game mode uses 0, 2 and 4 for arcade, survival and "none", and the default ML setting is 6. Nothing ties these numbers to the CharacterID, GameMode and MLType enums they mirror. If an enum changes, the profile code silently goes out of step. I want these values expressed through the enums themselves. Saved player data must still load exactly as it does today.

Right now Profile hard-codes the size of its per-character data. characterLockState and arcadeOpList are both allocated with 8 slots. Every loop that reads, writes, saves or loads them runs to 8: SetArcadeProgress, LoadArcadeProgress, SaveArcadeProgress, Save, the PlayerPrefs touch loop, Load and IsAllCharacterUnlocked. lastGameMode is an int compared against 0, 2 and 4, and the only legend for those numbers is a comment. curML starts at 6 and Reset sets it back to 6 before casting it to MLType. The code already knows the matching enums: playerID defaults to CharacterID.Count, Save checks GameMode.GM_Arcade and GM_Survival, and Reset assigns through (MLType)curML. So the numbers and the enums live side by side with nothing keeping them in agreement.

The fix is to say what each number means. Array sizes and loop bounds become (int)CharacterID.Count. The lastGameMode values become (int)GameMode.GM_Arcade, GM_Survival and GM_Count, with GM_Count as the "none" marker. The curML default becomes (int)MLType.NotSet. I am keeping lastGameMode and curML as ints and only changing how their values are spelled. Retyping the fields to the enums would be tidier. But these values go straight into PlayerPrefs.SetInt and come back through GetInt, and retyping would mean casts at every save and load site. That is a wider change than this cleanup needs.

The real risk is persisted data. Players already have "lastGameMode" and the "characterLockState"/"arcadeOpList" keys saved under the old numbers. This only stays behaviour-neutral if GM_Arcade is 0, GM_Survival is 2, GM_Count is 4, MLType.NotSet is 6 and CharacterID.Count is 8. The comments in the class suggest exactly that, so it is probably true, but I need to check the enum declarations before relying on it. If CharacterID.Count were not 8, the number of PlayerPrefs keys written and read would shift. If GM_Count were not 4, an old "none" save would stop meaning none.

Some things stay as they are. The comment on characterLockState still says IDs must stay below 8, and the lastGameMode comment still lists 0, 2 and 4. Reset still assigns characterLockState by literal index, up to [7]. That only works while CharacterID.Count is at least 8, so it needs a look if the enum ever shrinks. SetArcadeProgress fills arcadeOpList from l up to l.length, and the else branch handles the tail. Its bound simply follows Count, so a shorter input list behaves the same.

I don't expect other files to need edits. The enums already exist and are already used in this class, and nothing changes in Profile's public signatures. Anything outside that compares against lastGameMode as a raw number probably deserves a quick search, but it is not part of this change.

For tests, I would pin down round-tripping. After Reset and Save, lastGameMode should be written as GM_Count's value, curML should equal (int)MLType.NotSet, and exactly CharacterID.Count lock-state keys should be written. A profile saved with lastGameMode set to the arcade value should, on Load, call the arcade progress loader and not the survival one, and the same in reverse for survival. A fixture of PlayerPrefs written with the old literal values should load into the same state as before. That last test catches any enum whose numeric value differs from the number it replaces.